The multimedia timer in SELLEZO.Forms misbehaves once it has expired. After SetExpireMs runs, every later start of the timer, including a plain periodic run, stops after its first tick. Disposing a running timer leaves the native timer going, so callbacks can arrive after the object is gone. The critical section that guards Tick is set up afresh on every callback and never released. I want an expiry to stop only the run it was set for. Dispose should always stop the timer and free what it holds, so the timer can be reused and shut down reliably.

Right now TimerProc calls InitializeCriticalSection on criticalSection on every callback, just before EnterCriticalSection. Initializing a section that another callback may still hold is not well defined, and nothing ever calls DeleteCriticalSection, so each pass also leaks whatever the kernel set up. The section should be set up once, in the constructor next to the teHandler wiring. It should be torn down once, in Dispose. That needs a DeleteCriticalSection import beside the existing Enter and Leave imports in UnsafeNativeMethods.

SetExpireMs subscribes an anonymous lambda that sets Enabled to false, and nothing ever removes it. From then on every run, periodic or not, is cut short by its first tick. Each further call to SetExpireMs also adds one more copy. A named private method fixes both problems: I'll call it Expire. SetExpireMs removes it and then adds it again, so only one copy is ever attached. Expire removes itself before it disables the timer, so it acts on exactly the expiry it was set for. A lambda would need a stored delegate field to be removable, and a named method is simpler to read.

Dispose currently detaches teHandler and clears Tick but never stops the native timer. The callback can therefore still fire after the delegate has been released. I'll set Enabled to false first, which kills the timer event and ends its resolution period, and only then delete the critical section. In the Enabled off branch I'll also reset timerID to 0 after timeKillEvent and timeEndPeriod. The stale id probably makes later checks treat the timer as still running, and the getter or a second disable may depend on it. The exact use of timerID elsewhere in the setter still needs a look. One edge case remains: a callback already inside TimerProc while Dispose runs. Stopping the timer first narrows that window but may not close it entirely.

The tests should pin down two things. First, after an expiry from SetExpireMs, a periodic run with TimePeriodic of 1 keeps ticking, for example reaching three ticks. Second, disposing a running timer leaves Enabled false.